The SVG interfaces expose animated enumeration attributes through a type named `UZC`. Gradient units, spread method, marker units, orient type, edge mode, channel selectors and operators all use it. That name says nothing about what it is. It should carry a readable name that matches its siblings like `ISvgAnimatedNumber`, so the API is understandable.

The interface `UZC` holds a writable `ushort C` and, per its doc comment, a read-only D. The comment calls it the ushort counterpart of `ISvgAnimatedNumber` and `VZC`. In other words, it is the animated enumeration value. The problem is only its unclear name. Elsewhere, properties like `GradientUnits`, `SpreadMethod`, `MarkerUnits` and `Operator` already read naturally, but their type does not. Following the existing `ISvgAnimatedNumber`/`ISvgAnimatedString` pattern, I'm renaming it to `ISvgAnimatedEnumeration`. I'm not adding a wrapper or alias, which would leave two names for one thing.

The rename has to reach every declaration that returns the type. In this file that means `HK` and `IK` on `TCD` and `LO` on `TFD`. In other files it covers `XCD`, `YCD`, `TBD`, `WCD`, `UDD`, `UBD`, `VDD`, `VFD` and the named Svg interfaces. Members and shapes stay the same, so behaviour doesn't change. Implementing classes and callers that mention `UZC` probably need a look too. The check is that the build compiles with no remaining references to `UZC`.